Closing one of the edit screens built on the common ObrOpst base always goes through, even while the user is in the middle of editing. Screens built on it need a way to refuse the close and keep the form open. Without it, work that has not been confirmed can be lost.

Today ObrOpst has no handler for the form's Closing event. Whether the user closes with cmdKraj or with the window's close box, the form simply goes away, and a derived screen has no say in it. The base already works through overridable hooks, such as the one returning the panel background colour, so the natural fit is one more overridable function. It returns True by default, and a handler on MyBase.Closing sets e.Cancel when the function returns False. Existing screens keep closing as before, and only screens that override the hook change behaviour.

I use Closing with CancelEventArgs because that is the event the base can cancel from one place. A prompt in cmdKraj_Click would miss the close box. Derived screens that decide to block will probably want to ask the user first, and that is their concern. A test should pin down two things: the default still closes, and an override returning False leaves the form open after a Close call.